GetLines groups words into lines using, as its first reference height, whichever word happens to come first in the input rather than the topmost word. When words arrive out of order, lines get split or merged wrongly. The first line should start from the topmost word regardless of input order, and a sequence that can only be read once should not lose words.

Right now GetLines sorts the words by descending centroid Y into sw, but it seeds previousWord from words.First(), meaning the first word in input order. If the input is not already top-to-bottom, the first comparison in the foreach over sw is made against an arbitrary height. The topmost word can then look like a jump from the previous line, so the grouping goes wrong from the start. The existing comment even says the reference comes from input order, not the topmost word. The fix is to seed previousWord from sw.First(), so the first line's reference is the topmost word.

The method also walks words more than once: it calls Any(), sorts, and takes First(). With a lazily produced or single-pass sequence, later enumerations may be empty or may re-run the producer. Materializing the words once with ToList up front solves that, and it is cheaper than guarding each call. A test should feed the words shuffled, with a lower word first, and check that the lines come out the same as for sorted input. A second test should pass a single-pass enumerable and check that no words are dropped.